The shortcut helpers in this module (desktop, startup, and the group-folder loop) start the Windows Script Host shell through a bare CLSID string, which nobody reading the code can recognise without looking it up. Their cleanup in Finally also releases both objects without first checking that they are COM objects, so the cleanup step can throw on its own. I want the shell to be created in a way that says plainly what it is. Cleanup should only release real COM objects, so creating a shortcut ends in the success or failure result the function already reports.

Today each of the three shortcut routines builds the shell object with Activator.CreateInstance over Type.GetTypeFromCLSID and a hard-coded Guid, then calls CreateShortcut before a Try that sets properties and saves. The Finally always calls Marshal.FinalReleaseComObject on both the shortcut object and the shell. The comment already says this is late-bound COM under Option Strict Off. So the code is late-bound in every respect except how it gets the object, and that one spot uses an opaque GUID where a name would do. In the group-folder routine this pattern runs once per pass of the For loop, and a failure exits the loop.

I'm switching all three sites to CreateObject("WScript.Shell"). It resolves the same shell through its ProgID, which is the form people know, and it fits the late-bound style the comment describes. I considered keeping the CLSID with a comment naming it. I also considered adding a typed interop reference to the Windows Script Host object model. The first leaves the unreadable literal in place. The second adds a project dependency just to build a shortcut. Creation still happens before the Try in each routine, so if the ProgID can't be resolved the error goes to the caller, not to the Catch. That is the same place an Activator failure ends up now.

For cleanup I'm putting Marshal.IsComObject in front of each FinalReleaseComObject. FinalReleaseComObject throws when given something that isn't a runtime callable wrapper. An exception raised inside Finally would replace whatever the Try or Catch decided. The function would then fail to return retVal, and in the startup routine the DspMsg path would be undercut. With the guard, release happens only for actual COM wrappers and is skipped otherwise. I'm not changing when the objects are created or the order they are released in, and Finally still runs on both success and failure. The edits are the same at all three sites, so they stay consistent.

A test should check three things in each routine. The .lnk file is created at the expected path, whether desktop, Startup, or Path.Combine of the group folder and name. The function returns True. Nothing escapes from Finally. On a forced failure, such as an unwritable target, the function should return False and show its message, and the group loop should stop at the first failure while keeping the shortcuts it already saved. The uninstall form now calls Delete_DeskTopShortCut and Delete_StartUpShortCut. Those probably create the shell the same way, so they need a look to make sure they match.